The window only reacts to touches that arrive from the touch server. The mouse does nothing. Without a touch table or a running server, there is no way to try gestures, the touch button or the touch list. The mouse's left button should drive the window as a single touch, alongside any real touches, so that apps can be developed and tested at a desk.

The window's static setup calls MultiTouch.Init(ConnectFailed), which connects the socket client and starts TouchEntry. OnEnterFrame already exists but has an empty body. As far as this file's setup goes, no timer is started to call it. Mouse activity never reaches TouchEntry, so nothing that listens for touches sees it. The TUIO using is probably unused here and can go.

I will start a DispatcherTimer right after MultiTouch.Init, ticking OnEnterFrame every 20 ms. The tick then runs on the UI thread, the same thread the mouse handlers run on. A FrameTimer field has to exist for this, and I need to check whether one is already declared.

On each tick, MouseInput.Instance.TestIsValidTouch decides whether the mouse currently counts as a touch. Only then does GetMouseTouchData return six ints, which go to TouchEntry.UpdateTouchEntry, with the second int cast to TouchAction. Polling each frame keeps the feeding in one place instead of spreading it across event handlers. The window's left-button handlers still need to forward down, move and up to MouseInput.

A test should pin down that a press, a drag and a release produce the matching touch actions, and that plain hovering produces none.